The options dialog saves its settings (show splash, full-colour label printing, default measurement unit, analytics consent) through a save helper that the application is moving away from, as it drops its old shared print-library dependency. Each of these choices should still be written to disk when it changes, on both .NET and Mono, and still be there the next time the program starts. The dialog should build against the application's own settings-saving routine and keep working on all supported runtimes.

When OK is pressed, the dialog compares each control with the stored value and writes back only what differs. That covers cbSplash against DraleZo's showSplash, rbColorLabels against PrintFullColor, cbDefaultUnit against defaultUnit, and chkAnalytics against AnalyticsEnabled. The analytics branch may also create a new client Guid first. Each branch then calls SaveXPlat on whichever Settings.Default it touched. There are two settings classes here, DraleZo.Properties and oblavia.Properties, so whatever save helper I use has to work on both.

The application is dropping its PrintLib usings, and the update check now reads its URL from settings, so I am moving saving onto the application's own SaveMono helper. I still need to confirm that SaveMono exists and applies to both settings types, and that nothing else in the project still calls SaveXPlat. The narrowest fix is to swap the four calls one for one and keep the compare-then-save structure. Saving once at the end would change when failures surface, and it would also save when nothing changed. The font branch goes through mc.DefaultFont rather than a direct save, so I leave it alone.

A test should change each option, close the dialog, restart, and check that the value persists under both .NET and Mono. It should also check that leaving every option unchanged writes nothing. For analytics, turning it on should keep or assign a client id, and that id should be saved along with the enabled flag.